The gift strip on the home screen still points at a plugin namespace that no longer backs the message dialog and the subscription offer. Clicking the message or subscription button should open the scene's own popup, so the home scene builds and these buttons work again.

Right now Giftcontrol imports TSingletonExample. ClickMessage and ClickSubs reach the popups through ABIPlugins.SingletonPopup, with UIDialogMessage and UiSubscription as the type arguments. The project now has a global SingletonPopup<T> of its own. Its Instance finds the popup in the scene, inactive ones included, and is null where the scene holds none. UIDialogMessage and UiSubscription derive from that class. The ABIPlugins qualifier therefore names a type these popups no longer use, and the TSingletonExample import probably serves nothing here anymore.

The smallest fix is to drop the qualifier and the unused using. I keep the calls the same: the click sound plays, then Show(GAMESTATE.Mes.Content) runs for the message and Show() for the offer. I don't wrap Singleton<SoundManager>, which stays as it is.

One edge case: Instance can be null in a scene without the popup, and that would throw. That still needs a look, but in the Home scene both popups are probably present. A test should click each button and check that the right popup becomes active, and that the message text equals GAMESTATE.Mes.Content.